The bet card screen and the pager adapters carry needless code: a temporary variable that only feeds a field, fragments stored in locals just to be returned, and a redundant reassignment of a recycled image view. Tidy this up without changing behaviour, so the code is easier to read.

In the activity's create method, the deserialized `Fixture` goes into a local `fixture` and is then copied into `this.fixture`. The local is used nowhere else, so I assign the deserialized object straight to the field. In the image adapter's view method, when `convertView` is non-null, the else branch casts it to `ImageView` and assigns it to `image`. That is probably redundant because `image` already seems to come from `convertView` before the null check. I still need to confirm that first assignment. If it is missing, C# definite assignment stops the build, and that also means I have to keep recycling the view rather than build a new one each time. The same cleanup applies to the two pager adapters, where each case stores a new fragment in a local and then returns it. Those now return the fragment directly.

None of this should change behaviour. The default branches stay as they are: null in one adapter, a `LeagueFragment` in the other. Tests should check that each pager position still yields the same fragment type and arguments, and that the challenged grid reuses a non-null `convertView` while still loading its picture.